The cloud data manager cannot be used as a real, disposable object yet. Its cache accessors point at names the cache manager does not expose, so this part of the class does not line up with the cache manager. Disposing a manager does nothing: its caches stay alive and it stays registered as the current manager. Some type references are ambiguous, and the offline-retry log for the global client setting write carries another method's name. I want managers that can be created and disposed in sequence, as tests do, without stale state, and with log entries that name the right operation.

Right now the cache accessors at the top of the partial class read properties such as PatientLegacyIdsCache, UsersCache and PatientCache from TransportCache. The cache manager exposes these as PatientLegacyIds, SessionLegacyIds, ActionLegacyIds, Users and Patient. I keep the accessor names that the rest of this class uses, like PatientLegacyIdsCache and UsersCache, and point them at the cache manager's names. EventOriginCache already matches, so it stays as it is. Both Dispose methods are empty, so `using var manager` in a test frees nothing.

The other half of this partial class now builds a CacheManager in the constructor and records the instance as the current manager. The cache manager owns a MemoryCache and disposes it in its own Dispose(bool). So I fill in the standard pattern here: the public Dispose calls Dispose(true) and suppresses finalization. When disposing, Dispose(bool) disposes TransportCache, using a null check in case construction failed before it was assigned. It clears the current reference only when it still points at this instance. That check matters when two managers exist at once, as in the subscription test. Disposing the first must not remove the second from the current slot, because the Noah4 conversion helpers reach their mapper through that slot. I don't add a finalizer, since the only unmanaged-ish resource is owned by the cache manager.

There are two naming problems. The other partial now imports Noah.Cloud.App.Public.Model and Noah.Cloud.Common.Public.Model, and a NoahDatabaseCoreCloud.Model.Mapper namespace now exists. Because of that, a bare Model.Patient probably resolves against NoahDatabaseCoreCloud.Model instead of the cloud model. I spell out Noah.Cloud.App.Public.Model.Patient for the controller-name list. AppSetting may also be ambiguous, so I alias it to the Common one with a using directive. Separately, the global settings writer passes nameof(PutAllAppSettingsAsync) as its log label to LogOffUntilOnlineAsync. That is a copy slip, and it should be nameof(SetGlobalClientSettingsAsync).

Other callers that use the old cache property names still need checking. Tests should pin down a few things. Creating then disposing a manager should leave no current manager. Disposing an older manager should not clear a newer one's current slot. Disposing twice should be harmless, which the cache manager's disposed flag is meant to cover. Managers created in sequence should each resolve cache lookups on their own caches.